The resource popup misbehaves in several places. A shift-click range selection also selects items that the scroll list is not showing. Downloading or deleting a selection that contains an entry with no resource data throws instead of skipping that entry. Moving a selection can pick up a folder that contains the destination, which would put a folder inside its own subtree. Refreshing the current folder fails once the list has been rebuilt with fresh copies. All of these should simply work, and the resource box panel should behave the same way.

Today the range selection takes `resourceItemDatas.GetRange(bIndex, eIndex - bIndex)` and sets `isSelect` on every entry in that range. Hidden rows get marked too, so later download, delete or move actions act on things the user never saw. I'll keep the range but only select an entry when its index in `resourceItemDatas` is in `infinityScrollResource.GetIdList()`. That ties selection to what is actually shown. This assumes the id list holds indices into `resourceItemDatas`, which I still need to confirm. `IndexOf` inside the loop is quadratic, but these lists are probably small enough for it not to matter.

The download and delete paths dereference `item.res` whenever `isFolder` is false. An entry can apparently reach those paths with a null `res`, and then they throw. I'll add null guards in the download check, the tag-collection loop, and the `Where` that builds the `UnitData` list for server deletion, so those entries are skipped silently. For the move selection, the branch that adds non-inbuilt items is fine. The plain `else` adds any item, including a folder that is an ancestor of the target `parent`. I'll add an item only if `GetChildren(item)` does not contain `parent`. Whether `GetChildren` returns the whole subtree or only direct children needs checking, because only the first stops deeper cycles.

The refresh looks up the current folder with `item.sort == currentParent`, which is a reference comparison. After a rebuild, `currentParent` is a stale object, the `Find` returns null and `GetChildren` throws. Comparing `sort.id` fixes that. ResourceBox has the same six spots and needs the same edits. Tests should check that a shift-range over a filtered list selects only shown rows, that deleting or downloading a null-`res` entry does not throw, that a folder containing the target is excluded from the move selection, and that refresh works after the data is rebuilt.